When a recompiled ARM9 function returns by popping its return address into the PC, the epilogue sets the CPSR Thumb bit from bit 0 of R14. In this pop form, R14 is not the address being returned to, so the caller can end up in the wrong instruction set. The Thumb state after return should follow the popped return address.

In this function the return block pops six words, the last of them into t3_pop. The cycle accounting already treats that word as the jump target: JumpCycles(t3_pop, (t3_pop & 1) != 0). On the fall-through path, though, the code at Return calls WriteCPSR with bit 0 of ctx.R14. Nothing in that pop writes R14, so the bit it carries is stale. It no longer matches the interworking branch the function actually performs.

The fix is to take the bit from t3_pop. That variable is declared with var inside the do { } while (false) block, so it is out of scope at the Return label. I will move its declaration up as uint t3_pop ahead of the do and make the read a plain assignment. One risk is C# definite assignment. Every path that reaches Return presumably passes through the read, but the compiler has to agree with that, so I need to confirm it still builds. Other recompiled functions share this same R14-based epilogue and need the same treatment. A test should pop an odd return address while R14 holds an even value, then check that CPSR bit 5 is set after return.